A full repair at the shipyard pays out the whole discount up front, even when the player's gold only covers a few repairs. The player can end up with more gold than the work was worth. The discount should apply only to the repairs actually bought, so the job costs the discounted price shown.

Right now OnFullRepair starts with Player.AddGold(discount). The discount is the figure computed for the complete job. Then the loop buys units at full price until each category reports full or unaffordable, or until the attempt cap runs out. When gold runs short, the player has collected the whole discount but bought only part of the work. The doc comment even says the discount is received regardless. The net cost matches the shown total only when everything gets repaired.

I'll record Player.GetGold() before the loop and run the repairs at full price. Afterwards I pay back Discount(goldBefore - Player.GetGold()), which is the discount on what was actually spent. The discount helper presumably computes the same cut as the shown price, but it needs a look.

Paying the discount afterwards also means it no longer funds extra repairs inside the loop. That is intended. The negative-gold clamp stays.

A test should pin down a partial repair: 5 gold against a 100 - 10 quote buys two hull units and leaves 1 gold.